The cache policy for spawned effects, particles and projectiles is named in several different ways across the skill and pet code. In ArrowRush it is the AssetCategory enum turned into a string, while other call sites use separate effect-manage, resource-manage or DB-name constants for the same idea. We want one consistent name for the cache type everywhere, so that callers cannot drift apart or pick the wrong category.

In ArrowRush, the kick effect and the skill_005_e effect are created through EffectManager.CreateEffect. The cache policy is passed as AssetCategory.AssetBundleCacheNoDelete.ToString(). The same policy shows up elsewhere as Constants.EffectManageType, Constants.ResourceManageType and even Constants.DBName, depending on the file. That scatter is the real problem. A reader cannot tell which enum is the authority, and a DB-name constant being used as a cache mode is confusing. I am pointing every call site at Constants.AssetCacheType instead.

In ArrowRush and the other archer skills the argument stays a string via ToString(), so the CreateEffect overload these callers use does not change. The pet states pass the enum value directly, as they did before. The one risk is that AssetCacheType.AssetBundleCacheNoDelete.ToString() must yield the same string the effect manager matches against today. If the member names match the old AssetCategory values this holds, but the EffectManager and ParticleManager lookups still need a look. MultiShot, ArcherRollSkill and the pet active states need the same swap. Nothing else in ArrowRush's behaviour changes. A test should check that an ArrowRush kick and skill effect are still created with the no-delete cache, and that they are found again on reuse.